The PSD image loader parses its file with its own ad-hoc big-endian helper and a private copy of the PackBits row decoder, even though the project already has a big-endian reader for Photoshop data and the ABR brush importer decodes the same PackBits format separately. Two hand-written copies of the same decoding can drift apart, and a fix in one does not reach the other. Reading PSD files should go through the shared reader and share one PackBits decoder with the brush importer. Files that open today should still open, and damaged files should fail with the same messages and byte offsets.

Today `ReadPsd` builds an `AbrBinaryReader` only to read the header. After that it keeps a raw integer `pos` into the byte array and calls a local `BE` helper for every big-endian number. That covers skipping the three length-prefixed sections, reading the compression word, and finding each row's byte count in the PackBits count table, which sits at `counts + (c * rows + y) * 2`. The row decoding is inline: read a signed count byte, copy n + 1 literal bytes for non-negative values, repeat one byte 1 − n times for values above −128, and skip −128. The ABR importer has the same loop, but there it goes byte by byte through the reader. `Sample` also uses `BE` to build the bits of a 32-bit float before converting them.

I want one PackBits implementation, and it belongs on `AbrBinaryReader`, next to the data and position it consumes. I'll add a method there that decodes runs from the current position up to a given end offset into a destination array at a given offset. It will use `Array.Copy` for literal runs, like the PSD code does now. The ABR importer then shrinks to a single call per row using its existing counts array. I'll keep the decoder on the reader instead of writing a static helper that takes `(byte[], ref int pos)`. With the reader, `ReadPsd` can drop `pos` entirely and the error path can report `rd.Position`. I'll use `Seek`, `Skip`, `ReadInt32`, `ReadUInt16` and `Position` on the reader; I still need to confirm it already exposes `Seek` and `Skip` in that form. Once nothing calls `BE`, it can go.

For the count table, the old code computed an address per channel and row. I'll use a second reader seeked to where the table starts and read it in order instead. That only matches because the loops visit channel 0 to `used - 1` and rows 0 to `rows - 1` in order, and `used` never skips a channel in the middle. Extra channels past `used` sit at the end of the table and are never read, just as before. The main reader still skips the whole table, `h.channels * rows * 2` bytes, so pixel data begins at the same place.

Error reporting has to stay the same. The compression message reports `rd.Position - 2`, which is the same offset the old `pos - 2` gave. Truncation still shows up as an `IndexOutOfRangeException` from indexing or an `ArgumentException` from `Array.Copy`. The explicit check after each row now compares `rd.Position` with `d.Length`, and the catch clamps `rd.Position` for the detail text, so the same "truncated" message comes out. In the ABR importer, literal runs switch from per-byte reads to `Array.Copy`. That may change which exception type a short file throws, so I should check what that importer catches.

For float samples I'll read the big-endian single straight from a span with `BinaryPrimitives.ReadSingleBigEndian`, which means adding the `System.Buffers.Binary` import. I need to check that the runtime profile the project builds against offers that method. If a span slice starts past the end of the plane it throws `ArgumentOutOfRangeException`, which is still an `ArgumentException`. Planes are sized as `rowBytes * rows`, so valid indices stay in range anyway.

Tests should compare decoded pixels for RGB and grayscale PSDs at 8, 16 and 32 bits, both raw and PackBits, with and without alpha. They should include a file with more channels than are used, to pin the order of the count table. They should check that an unsupported compression value reports the right byte offset, and that a truncated PackBits or raw file gives the truncation message with a clamped offset. An ABR brush with compressed coverage should decode exactly as it does now.